EventSystem both keeps the registry of handlers and raises events through its own static send method, so there are two ways to fire an event. Raising should no longer live in EventSystem, leaving it as a pure handler registry, and every caller needs to keep working.

Right now EventSystem holds a static dictionary from EventID to a combined EventCallback. Registering looks up the existing delegate and stores it combined with the new callback. SendEvent looks up the id and invokes the delegate only when it is present and non-null. Because SendEvent is public and static, any code can fire events straight through the registry, which probably sidesteps whatever dispatch path the rest of the project is meant to use. I am removing SendEvent outright, not keeping it as an obsolete wrapper, because a wrapper would keep the second entry point alive and let the two paths drift apart. The class summary should then describe only registration.

Every call site of SendEvent in other files has to move to the intended dispatch route. Those are the changes that matter, and I still need to find them all. That route has to keep the same edge cases: an id with no registered handlers, and an id whose combined delegate is null, must both be silently ignored rather than throw. Dispose is unaffected. A test should check that handlers registered here still receive the args when an event is raised through the new route, and that raising an event for an unregistered id does nothing.